The custom marshalers in the wrapper layer declare their ICustomMarshaler members with the framework type names String and Object. The rest of the code uses the C# keywords string and object. The style is inconsistent across marshaler classes, and style analyzers flag these names. I want every marshaler signature to use the built-in keyword aliases. Behavior and the public contract must stay exactly the same.

CustomMarshalerScopedPushCallContext, like its siblings for ColorPacker, ILuminaire, IMaterial, ILookatControl and the others, implements ICustomMarshaler. GetInstance takes a String cookie. MarshalManagedToNative takes an Object, MarshalNativeToManaged returns an Object, and CleanUpManagedData takes an Object. These are aliases of System.String and System.Object, so the compiled signatures are identical. The problem is purely about consistency and warnings, not a bug. I only swap in the keywords and touch nothing else. The lazily created singleton, the null-to-IntPtr.Zero mapping, the pointer returned by __ConvertToUnmanaged, GetNativeDataSize returning 8, and the empty cleanup methods all stay as they are. I leave the comments alone too.

I could instead add a using alias or suppress the analyzer rule. That would only hide the inconsistency, so a direct rename is cleaner. The same edit has to go into every marshaler class, each keeping its own indentation and modifier order (unsafe virtual versus virtual unsafe), to avoid noise. The interop runtime looks up GetInstance by its signature, and that signature is unchanged. There is no new behavior to test. A build and the existing marshaling round-trips should still pass. A quick search for any leftover String or Object in marshaler signatures will confirm the sweep is complete.